When the app scans in grey, the scanner kit gets the ordinary brightness and contrast instead of the error-diffusion brightness and contrast the user set. Grey is the app's error-diffusion colour type, so grey scans should carry the error-diffusion tone.

In the shared colour-type enum, Halftone has its own value, 10, while GRAY is 8 and Gray aliases COLORTYPE_GRAY. The app never uses a halftone type: AdvancedScanSettingValidator only allows the error-diffusion tone for grey. So whatever in ScanFuncToScanADK chooses the error-diffusion tone by checking for Halftone probably never matches a grey scan, and GetScanTicketEx puts the normal Brightness and Contrast into ImageQualitySetting. My plan is to make Halftone an alias of COLORTYPE_GRAY, as Gray already is. That lets the existing check match grey without a second mapping in the converter.

The catch is that Halftone and Gray become the same value. Any switch with separate case labels for both would stop compiling. Any code that reads or stores 10 as halftone would no longer map to a named member. Both still need a look across the project. The test builds a grey scan with brightness 10, contrast 20, error-diffusion brightness -30 and error-diffusion contrast 40. It checks that the ticket carries (-30, 40).